Local variables and one parameter in the image-list control use cryptic abbreviations such as NI, LI, o, obj and drgs, and the Add method's list parameter is singular even though it holds many names. Reading the reload loop and the drag handlers means mentally decoding these names every time. The variables and that parameter should get descriptive names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same: same rows, same drag-and-drop reordering, same selection afterwards. Event handler method names and public members should keep their current names.

The control keeps an image list of named entries and rebuilds its rows from it. Add(List<string>) appends one ImageListItem per name and then calls Reload and Refresh once. Reload, when MyLibrary is not null, walks MyImageList, looks each name up in the library, and builds a NestItem whose Object is the library result. It enables drag and drop, hooks NI_DragEnter, NI_DragDrop and NI_DragLeave, turns on Menu, and adds the row both to the control and to DragItems. The two drag handlers read the first format from the drag event, unwrap a NamedObject, and act only when its Object is an ILibraryItem.

The locals carry no meaning. NI is the row being built, LI is whatever the library returns for the id, drgs is the array of format names, o is the raw drag payload, and obj is the object inside it. The Add parameter is called NewImage although it is a list. None of this is a bug, but the drag-drop handler in particular reads as a puzzle: ((NamedObject)o).Spare sits next to ((NamedObject)o).Object, and nothing tells the reader which value is the payload and which is the unwrapped item.

I want the names to describe roles. The list parameter becomes NewImages. In Reload, NI becomes Row and LI becomes LibraryObject. In both drag handlers, drgs becomes Formats, o becomes Data and obj becomes DragObject. Using the same names in NI_DragEnter and NI_DragDrop lets the two handlers be compared side by side. I am keeping the handler method names NI_DragEnter, NI_DragDrop and NI_DragLeave, and To and From, which are already clear. Renaming the handlers would spread the change into the event wiring for no real gain, and other code may refer to them, which I would need to check first.

Renaming a parameter in C# can break callers that pass it as a named argument (NewImage: ...). I need to search the project for that before renaming. Positional callers are unaffected. The other renames are locals, so they cannot leak outside their methods. I also have to check that no new name shadows or collides with a member of the control. Row, Data, Formats and DragObject look unlikely to clash, but a field or property called Data or Row on the base type would make the code quietly refer to the local instead, so I will look.

Every use must be renamed consistently. In NI_DragDrop, that includes the second cast used to read Spare and the final Select(DragObject). The `is NamedObject` and `is ILibraryItem` checks stay as they are, as does the early return when From is negative, and the ImageList.Move, GlobalChange.ChangeValue, Reload, Refresh and OnResize sequence. Nothing else in the file should need to change.

Since this is behaviour-neutral, the existing behaviour is what a test should pin down. Adding several names produces one row per name, in order, with Object set to the library lookup. Dropping a row carrying a library item onto another row moves the entry from the source index to the target index and selects the dropped item. A drop whose source row cannot be found leaves the list untouched. Drag enter sets the Move effect and ShowDrop only for ILibraryItem payloads. If these pass before and after the renames, and the project still builds, the refactor is sound.